The alarm list status indicator does not show its diode images. The green and red diode icons, GronDiode.png and RodDiode.png, probably fail to resolve at runtime, so the status image stays blank or throws. Each alarm row should show green normally and red when its status value is 0x01, both at first display and on live updates.

Today the component builds its status image from a pack URI written as "pack://application:,,/Images/...". It does this in two places. One is at construction, where green is set first and red replaces it when m_CurrenStatusValue equals 0x01. The other is the live-data handler, which picks red or green from the UInt16 value under statusID. A WPF application pack URI needs three commas after "application:" as the encoded authority. With only two, the authority and path are probably parsed wrongly, so the resource cannot be located and the BitmapImage likely fails to load or raises an exception.

The fix is to correct the authority to ",,," in all four URI strings. That covers both colors on both code paths, and the 0x01 condition and the selection logic stay as they are. A shared helper or cached BitmapImage instances would reduce the duplication, but that is a separate concern. It is worth searching the rest of the project for the same malformed prefix. A test should construct the component with status 0x01 and with another value, check that each Source resolves to the expected image, and then push a live value through the update path.